In the stone sell view, washed attributes whose maximum is a percentage are graded and coloured wrongly. The stored value is a fraction, but the maximum is a percent number, so these stats compare too low and get the wrong colour. The colour grading should match the scale of the maximum.

At the moment, each wash_add entry has its cu scaling undone to get value. GetMaxString returns the stat's maximum, and any "%" is stripped from it before both go to GetColorString. For percentage stats, the maximum reads like "10%", so it becomes 10. But value is probably still a fraction such as 0.1, which is why the display text just below multiplies by 100 when num_type is 2 or 3. So the grading compares 0.1 against 10 and always lands in the lowest colour.

The fix is to scale value by 100 before grading, but only when maxStr contains "%". I key this off maxStr rather than num_type because the comparison has to be on the same basis as the maximum string itself. Non-percentage stats and the displayed text stay as they are. A test should check that a percentage stat at its maximum gets the top colour, and that a flat stat keeps its current grading.